The page and content-view cache that every view model and page goes through is reached as `Tools.VelsaLix`, a name that says nothing about its job. Call sites are hard to read and new contributors can't tell what it does. Give it a descriptive name with unchanged behaviour.

Right now every place that needs a page asks `Tools.VelsaLix.GetPage(NavPages.X)`. That covers the claims view models that cache `_listPage` and `_detailPage`, the login and master page swaps, and the menu, billing and settings view models. Some pages also call `VelsaLix.Remove(...)` in `OnAppearing`, and the menu resolves content views through `GetContentView`. The name is unclear, yet the object is plainly a factory and cache for pages, so I'm renaming it to `PageFactory`. Going through `Tools` the accessor becomes `Tools.PageFactory`.

This is a pure rename. Signatures stay the same: `GetPage(navPage)`, the overload with a caller name, `GetContentView` and the variadic `Remove`. Caching behaviour doesn't change either, so view models that hold a page reference and reuse it keep working. Every caller has to be updated together, including the bare `VelsaLix.Remove` call inside a page that reaches it without the `Tools.` prefix, or the build breaks. A test only needs to confirm the project compiles and that `GetPage` still returns the same cached instance on a repeat call.